When an event option's cost or reward comes from an event parameter, the window decides whether the player can afford it using an out-of-date value. Options can show as available when they shouldn't, or the reverse. The affordability check should always use the parameter's current value.

In the loop over `_opcion.variables`, a variable whose `valorTipo` is `ValorTipo.Parametro` only gets its `valor` from `_evento.GetParametro(variable.parametro).GetInt()` late in the loop body. That happens after the block that sets `botonOpcion.interactable = false` and colours `text` and `recompensaText` with `colorNoSuficiente`. So that decision probably compares against whatever `valor` held before, such as a default or the value left from an earlier event that used the same option data. The value is only refreshed in time for the later `switch` that displays it.

The fix is to resolve the parameter first, at the top of the loop body, so every later step sees the same current value. That includes the zero-value skip, the affordability test and the display switch. The skip only looks at `ValorTipo.Numerico`, so moving the resolution ahead of it doesn't change which variables get skipped. A test should show an option whose parameter-driven cost is above the player's resources the first time it appears, and check that the button is not interactable and the texts use `colorNoSuficiente`.